UI tests that drive modal dialogs can only let pending window-system events settle at the start of a run. A staff-management test submits one dialog several times in a row and needs that same settling before each click. Otherwise stray events from a previous attempt can reach the next modal form and make the test flaky.

Right now the run helper queues work onto the UI thread, and before invoking the test action it pumps messages inline: twenty rounds of Application.DoEvents with a 10 ms sleep each. The comment explains why, which is so events about earlier tests' forms arrive and get handled first. That logic is locked inside the lambda, so a test that closes a message box and then clicks OK again on the same form cannot reuse it.

I'm pulling the loop out into a public static Settle method on the driver, with a doc comment about keeping pending events away from the next modal form, and calling it where the inline loop was. Run keeps the same pumping as before. The new staff test's Fill helper can then call Settle after setting the text boxes and before PerformClick on zmOk. That test should pin down that exactly the two expected error messages appear, and that the valid attempt adds a staff row that can log in.